The sketch editor has a helper named `Save` that never writes anything to disk. It only takes the stroke currently being drawn, adds it to the sketch, clears the redo stack and marks the drawing as changed. The real output happens when the user finishes with Done. The misleading name makes the code hard to follow and invites mistakes, such as someone calling it expecting a file write. The helper should be renamed so its name says it finalises the in-progress stroke. Editor behaviour must stay exactly the same.

Today `Save()` returns at once if `_current` is null. Otherwise it appends `_current` to `_sketch.Strokes`, sets `_current` to null, clears `_redo`, sets `_changed` to true and calls `UpdateHistory()`. That is a stroke commit: it turns the pen stroke being drawn into a permanent part of the sketch's undo history. Nothing is persisted. Writing the image and drawing happens further down in `Done()`, which deals with `imagePath` and `drawingPath` and closes the dialog.

The name causes trouble because of where it is called. It runs from the colour buttons, the move-toolbar button, `SizeChanged`, `MouseUp`, `MouseLeave`, `LostFocus`, `Undo`, `Redo`, `Done`, `OnMouseDown`, and three early exits in `OnMouseMove`: primary button released, pointer leaving `DrawRect()`, and the point count reaching 100000. A reader who sees "Save" on every mouse-leave or focus loss could reasonably think the editor writes a file that often. That reading is wrong and distracts from what those handlers are really for. Each one makes sure a half-drawn stroke is closed off before the state moves on: the pen colour changes, the layout moves, history changes, or a new stroke starts. In `Done()` especially, `Save(); if (!_changed) ...` looks like it saves before checking for changes. What it really does is fold the pending stroke into `_changed` before that check runs.

I'll rename the method to `CommitStroke` and update every call site. I considered a few alternatives. Inlining the body at each site would copy five statements into about a dozen places. Splitting it into separate "finish" and "invalidate redo" steps would change how it is structured with nothing gained. "EndStroke" or "FinishStroke" would also work, but "commit" says best that the stroke moves from a temporary state into the recorded history, with `_redo` cleared as a result. That matches how `Undo` and `Redo` use it to settle any pending stroke before touching the stack.

The body stays as it is, so the null check, the redo clearing and the `_changed` flag behave as before. Ordering at the call sites must not move. In `OnMouseDown`, the commit still has to come before the 10000-stroke limit check, so an in-progress stroke counts toward the limit. In `Undo` and `Redo`, the commit still comes first, so undoing right after drawing removes the stroke just drawn. The call still sits before the early returns in `OnMouseMove`. The rename only needs to be exact and complete.

The method has no access modifier, so it is private to this class. References elsewhere are probably impossible, but I'll still search the project for any leftover `Save(` in this class, or a same-named member it could clash with. I also need to check that the new name doesn't shadow or collide with anything inherited from the Eto dialog base class. I'm not aware of a `CommitStroke` there.

Behaviour doesn't change, so tests should pin down the existing semantics rather than the new name. A mouse down, several moves and a mouse up inside the draw area should add exactly one stroke and clear the redo stack. Undo straight after drawing, without a mouse up, should remove that stroke. Switching colour mid-stroke should end the current stroke with the old colour. Done after a completed stroke should treat the drawing as changed. Moving outside the draw area or releasing the button during a move should end the stroke without adding a point.